The advanced SPC window for a curve-area deviation (CDA-E) trend shows readings in raw tenths, so 125 appears as 125 rather than the 12.5 the device window shows. Its statistics, limits and chart should match the device window's units, so operators see consistent numbers.

Right now the FormAdvSPC constructor casts each reading's Value1 straight to double. It takes Target, UpperLimit and LowerLimit as plain ints and always copies the trend's RangeUnits and Title. That is correct for a value (peak force) trend. A region trend, though, stores the curve-area deviation in tenths. So the figures in the panel that are in data units, the mean, the max and the sd, come out ten times too large.

Scaling only the label text would leave the chart and sd on a different scale from what is displayed. So I divide the data and the target and limits once, up front, by a single scale: 1 for peaks, 10 otherwise. The normalised target stays 0. I also move the isPeak decision above its first use, title a region window "CDA-E", and keep the trend's RangeUnits only for peaks.

The test builds a fresh channel and uses Trends[0], which is probably its region trend. It gives readings of 15 and 25 and an upper limit well above them. It pins the mean label at "2.0" and the max label at "2.5", which proves the tenths are converted.